The honor titles list has no check that a text title shows its name in its row. Title 130000002 ("Hero") is TitleBase type 0 and has no icon art, so its name is all the row shows. If that label does not show, the title is unreadable. The test should fail if the name is not shown.

The test in Job18HonorTests finds the row for title 130000002 by walking the titles panel's transforms and resolving each to a SubTitleTableItemBtn. It then clicks the row and checks the right panel: the "Equip" label and the get-way text. Nothing checks what the row itself shows before the click. A text title has no icon, so its name label is the only thing that tells the player which title the row is. A regression that hides or blanks that label would pass unnoticed.

I'll assert that "Hero" is the text of an active name label on the row. The row has two candidates, m_ownedNormalNameLabel and m_ownedSelectedNameLabel. Which one is active probably depends on selection state, so I'll accept either rather than pick one. I'll filter on gameObject.activeSelf so a hidden label with stale text doesn't count. The check goes before Game.Click so it pins down the unselected state. Only the test changes.